On the Bluetooth in-band emission screen, marker delta with Next Peak does not behave as on the other measurement screens. After Peak Search, Marker Delta and Next Peak, marker 1 should move to a lower spectrum peak while marker 2 stays as the reference at the highest point. Marker 1's reported Y value and its on-graph readout should then show the level difference from the reference in dB. Users rely on this to compare emission peaks.

The existing tests for other screens already check delta readouts: the X and Y differences between marker and reference, formatted with two decimals and ending in " s" and " dB". The in-band emission view (IbemMeasViewContainer, with a graph under RfSpectrumControl) needs the same behaviour. Peak Search must put marker 1 on the highest value of the SpectrumTrace parameter, and MarkerYValue[0] must match the graph marker's Y. After Marker Delta, Next Peak must search relative to marker 1's current level and leave marker 2 where it was. The reported value must then be a delta, not an absolute level. The fix probably lies in how this measurement wires marker delta and Next Peak into its data dictionary and graph. I still need to check those other files.

The test should pin down five things. After Peak Search, MarkerYValue[0] matches the graph marker's Y and the marker sits on the trace maximum, both within three decimal places. After Next Peak, marker 1 is strictly below the reference. MarkerYValue[0] equals marker.Y minus reference.Y. The second readout line's formatted string ends in "dB". I compare against FormatedString with EndsWith rather than an exact F2 string, because this readout's number format may differ from the other screens. A spectrum with only one peak would make Next Peak fail to move. I assume the simulated trace has at least two peaks.